The text-measuring helper in the gauge internals returns one of its outputs under the name "magicNumber", and the test names it "magic". The value is really half the diagonal of the text box. It should carry a name that says so, so readers of callers and tests understand it without digging into the math.

MeasureText in SkiaExtensions returns three outputs. For empty or null text all three are zero. Otherwise it returns the text width from paint.MeasureText, the height from TextSize, and sqrt(h² + w²)/2 as its third output. The doc comment and the inline comment already explain that this third value is half the box diagonal, the radius of a circle that clears the text at any rotation. Still, the parameter is called magicNumber, and the test mirrors that with a local called magic. So the name hides what the comments have to spell out. I'll rename the out parameter to halfDiagonal and leave the computation unchanged. A purely geometric name fits better than something tied to rotation clearance, because the formula is what it is and the comment still explains why it's used.

Because callers that bind it by position, as the test does, don't depend on its name, other call sites probably compile as they are. Their local names may still say "magic", though, and those are worth a look. In the test I'll rename the local too. The assertions stay the same: sqrt(width² + 900)/2 at TextSize 30, and all zeros for empty text.